The test that checks the generated supervision project, asserting that FlowPump_1's variable row carries the right unit and its equip row the right cluster, reads the generated DBF tables inline. The open-project and read-table boilerplate sits inside the assertion logic and is repeated for each table. That makes the test hard to read and awkward to copy for other tests that need to inspect generated tables. The test should keep asserting exactly the same rows, but read them in a cleaner, reusable way.

Right now the test builds a `rows` list and then calls `ServiceHub.Instance.Run` with the `Items` context. Inside the callback it opens the last `Vjc.Project.VjcProject` in the store, ordered by key. It locates `variable.DBF` in the generated output and constructs a `VjcProject` on that file's directory twice. Once is to list "variable" records and format EQUIP/ITEMNAME/UNIT. The other is to list "equip" records filtered to FlowPump_1 and format NAME/CLUSTER. Everything is appended to the list, and the list is checked against the two expected strings.

I want the lookup factored into a private static helper that takes the store and a table name. It opens the newest project, gets `table + ".DBF"`, and returns the `ListRecords(table)` collection captured out of the callback. Each table then gets its own `Run` call, and the shaping and filtering move out of the callback into plain LINQ in the test. A helper that accepts a projection lambda would be the more obvious alternative, but returning raw records keeps it simpler and more general for other tests.

One behavioural nuance is that the equip table is now resolved from `equip.DBF` instead of from the directory of `variable.DBF`. If those files sit in the same generated directory, probably the case, nothing changes. The rows are now a lazy Concat, so the records have to be materialized before the callback's scope ends; since `ListRecords` returns a collection that is captured, that is fine. The assertion stays identical, pinning the variable row to `FlowPump_1/FT101/Cicode_IODevice_1` and the equip row to `FlowPump_1/Cluster_1`.